The POS web service gets stored-value balances wrong. The member pages store a card's `residual_amt` in its encoded form, the one `RMVipInfoBll` produces, but the POS service reads and writes it as a plain number. Member lookups therefore return the raw stored text, balance queries are wrong, and payments, recharges, voids, reversals and manual corrections either fail or write an unencoded number over the encoded value.

The POS side should show the real amount and keep writing the balance in the same stored form, so both sides agree on every card.

Right now every member lookup in this service goes straight to `_dal.QueryVip`. Every stored-value movement is built by `_dal.ChangeBalanceCmds(SavColumn, ...)` and executed with `_dal.ExecuteTran`, and balances come back through `_dal.GetBalance`. The DAL query used to select `isnull(v.residual_amt, 0)` and treat it as a number. Since the DAL now returns `v.residual_amt` untouched, documented as the text `RMVipInfoBll.Encrypt` produces, callers of this service would get that text. The balance arithmetic in the DAL's change commands would also run against it.

I want the decoding and encoding to live in this service. The DAL stays a plain data layer that hands back the stored form, and `RMVipInfoBll` already owns the format. I'll hold an `RMVipInfoBll` instance and route every query through a private wrapper around `_dal.QueryVip`. The wrapper adds a decimal column, decodes each row's stored value into it, moves it to the old column's position, drops the original and renames the new column to `residual_amt`. Web clients see the same column name and order, now with a number in it. `FindCard` goes through this wrapper too. That keeps the correction check in the balance-adjust method working: it compares `Convert.ToDecimal(card["residual_amt"])` to `decOldAmt`, and that only makes sense on the decoded value.

Balance reads and changes need the same split. Only `residual_amt` is encoded; the other balance columns the generic pay path can target stay numeric and keep using the existing DAL calls. For the stored-value column I'll read the stored text with `_dal.GetResidualAmt` and decode it. If balance plus amount would go negative, I refuse. Otherwise I compute `balance + amount + sendAmt`, encode it, and pass both the old and new stored text to `_dal.ChangeResidualCmds`. Because the arithmetic now happens in C# rather than in SQL, another terminal could change the card between my read and my write. So the update has to hit the row only when the stored value still equals what I read. A `null` command list stands for "insufficient funds", and a small execute helper turns `null` into `false` without touching the database.

Each call site has to respect that `null`. The pay path only appends tender rows when there are commands, and it reports "卡余额不足！" on `false`. The recharge method returns `false` early. The reversal path builds the balance commands first and puts `MarkInverseCmd` at the front only if they exist, so a refused reversal doesn't mark the flow. That same reversal reads the flow's amount from `sav_amt`, which looks like the wrong flow column name. The tests read `save_amt` from `t_rm_vip_savelist`, so I'll change it there. `GetResidualAmtByVip` and the success messages that print the remaining balance switch to the decoding read. Paths that ignore the result, such as the add-amount path and the pay-void path, behave as before once `Execute` replaces `ExecuteTran`.

Some edge cases need a look. I'm not sure what `Decrypt` does with an empty or null stored value, which a card with no recorded balance might have. I'll check that it yields zero rather than throwing, since every lookup now decodes every row. The encoded amount comes from `remain.ToString()`, so I should check how that formats decimals against what the member pages write.

Tests should create the card with a balance of 100 already encoded, and the card type with `saving_flag`. After a payment of 30, the decoded balance should be 70. The `t_rm_vip_savelist` row for that flow should show `save_amt` of -30 and `remain_amt` of 70. A payment larger than the balance should fail and leave the stored text unchanged. A reversal that can't be covered should leave the flow unmarked. The password test should read the `pass` column.